Several parameter and loop-variable names in the battle handling code are misleading. StartBattle takes a whole enemy party but calls it EnemyUnit, and GetUnitParty loops with a bare `i`. Rename them so the names say what they hold, with no change in behaviour.

StartBattle(EnemyParty EnemyUnit) stores its argument in enemyParty. The name suggests a single unit and is PascalCase like a type or property, which is confusing next to the EnemyParty type. I'll call it `party`. Positional callers don't care. Named-argument callers would break, so I should grep for `EnemyUnit:` to be sure. GetUnitParty walks allyParty.AllUnits and then enemyParty.AllUnits, returning the party whose list contains the unit and null otherwise. Both loops use `i`, which reads like an index. `partyUnit` keeps it distinct from the `unit` parameter it is compared against.

This is a pure rename, so the logic stays untouched. I'm not rewriting the loops as Contains calls, because that could alter equality semantics if Unit overrides ==. The same cleanup is happening in KillQuest (data → killedUnit) and PlayerData (playerunit → player). A test only needs to confirm that GetUnitParty still returns the ally party, the enemy party, or null for an unknown unit, and that StartBattle still sets enemyParty.